The material quote form's cost grid still opens with an old column layout and sort order. It should show the quotation layout, sorted by material name and number, matching what the form's code applies. Otherwise the grid's columns change from designer defaults once it initializes or resizes.

In the designer file for frmMaterialQuote, grdMaterialCost is set to ShowColumn eGridStyle.Modifiable and SortBy eSortOrder.Name_ASC_Split_Quantity_ASC. The form's code is moving to eGridStyle.Quotation_Auto. It uses that style on initialization, in grdMaterialCost_SizeChanged once bNotInitialize is true, and on rbReverse before retranslation. The cost query form is getting the matching *_Auto styles. If the designer keeps Modifiable, the grid starts in one layout and switches when the code first sets its style. The old values may also no longer match what MaterialCostGrid offers, which still needs a look.

I'll set the designer to Quotation_Auto and SortBy to eSortOrder.MaterialNameNo, so design time and runtime agree. The other choice is to drop the designer assignment and rely on code alone. I won't do that, because SortBy is not set anywhere else on this form and needs a value. A check should open frmMaterialQuote and confirm the grid shows the quotation columns sorted by material name and number. It should also confirm they stay the same after a resize and after a reverse translation.